The login handler, like several other scripts in the project, is full of explicit casts that do nothing. It casts the result of GetComponent<TweenPosition>() to TweenPosition, and it casts plain strings from PlayerPrefs to JToken before putting them into the floating-account data. These casts make the lines long and hard to read, and they suggest conversions that are not really there. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same: the same tween targets on the phone layout and the same token, screen name and language values.

On the phone layout, LoginHandler looks up "loginpanel" and "PasswordRequestWindow" under "Anchor_Center". It sets the y of each TweenPosition's `to` vector, to 150 and 100. Each lookup is wrapped in a `(TweenPosition)` cast. The generic GetComponent<TweenPosition>() already returns that type, so the cast adds nothing. In the first-start floating-account path, each PlayerPrefs.GetString result is cast to JToken before it is assigned into `floatingData`. JToken's indexer setter takes a JToken, and a string converts to JToken implicitly through the library's conversion operators. So `floatingData["token"] = somestring` compiles to the same conversion that the explicit cast was calling.

I am only dropping the casts. I am not rewriting these spots. For example, I could cache the "Anchor_Center" transform in a local or build the floating data with a JObject initializer. Both would be defensible, but either would widen a change that is meant to carry no risk and should be read as purely mechanical. The other scripts get the same treatment in the same pass. That covers `(Component)` casts on Transform.Find results, `(JToken)` casts on indexer results that are already JToken, and `as UIButton`-style casts on GetComponent<T>() calls. Things I want to check while doing this: the conversion chosen for string to JToken must stay the implicit operator (it does, because the explicit cast resolved to it). No cast may have been picking a different overload. And the field `to` has to remain a struct assigned through the component, which it is, because `.to.y` sets a field on the component's Vector3 field in place.

There is no new behaviour to test. A check should pin down that on SCENE_PHONE the two tweens end with `to.y` at 150 and 100. On a first start with a stored client_id, token and screen name, HandleNewFloatingAccount should receive string values for "token", "screen_name" and "lang", with "lang" defaulting to "en".